The Unity scripts hold a lot of needless ceremony. There are temporaries used once, hand-built copies of values that are already copies, and step-by-step construction where a single expression does the job. Clean these up across the project so the code reads plainly, without changing any behaviour.

In this file, the tween callback on spoon1 builds a Quaternion in three steps: it declares one, news it up, then sets eulerAngles to Vector3.zero before assigning the rotation. Quaternion.Euler(Vector3.zero) gives the same identity rotation in one expression, so I'll use that. Quaternion.identity would also work, but Euler(Vector3.zero) keeps the "zero angles" intent visible. In the sequence callback, the loop over bowl's children stores each child's gameObject in a local tf only to call SetActive(false) once. Chaining the call directly is equivalent.

The same kind of pass applies elsewhere. Examples are Vector3 copies of transform.position, locals that are returned immediately, an unused static TweenCallback, and a Rect rebuilt from itself. Each one has to keep its exact semantics. No test is needed beyond checking that the spoon still ends up unrotated and the bowl's children still get hidden.